The report tests for the two apartment report families each build their input DataTables with their own helper. The Apartment2 tests have their own table builder, almost a copy of the one the Apartment tests already use, but the two type their columns differently. I'd like the Apartment2 tests to build their tables with the shared Apartment helper, so there is one way to make test tables. The shared helper must still handle a DBNull first value the way the Apartment2 tests expect, and every existing Apartment2 test should pass unchanged apart from how its tables are built.

Today the Apartment2 Rows class has a Table(columns, values) method. It splits the column names on commas and gives each column the type of its first value. A column becomes object when that value is DBNull, and every column becomes object when no values are given. It then adds rows by slicing the values into segments of the column count. The Apartment Rows class has T(cols, vals), which does nearly the same job. T falls back to string when there is no first value or the first value is null, and it adds rows only while a whole row's worth of values remains. One behaviour Table has that T lacks is the DBNull case: T would call GetType on DBNull and type the column as DBNull.

Keeping two builders means every fix or tweak has to be made twice, and the small typing differences are easy to miss. I want Apartment2's Rows to keep only what is specific to it, the With extension that sets parameters and the data source. Table should go. It is better to delete Table than to keep it as a thin wrapper around T, because a wrapper would keep two names for the same thing.

To keep behaviour, T needs the DBNull rule: a DBNull first value gives an object column. The string fallback for a missing or null value stays as it is. The condition puts "no value or null gives string" first, then "DBNull gives object", then the value's own type. I'll update T's doc comment to mention the DBNull case, and update the Apartment2 Rows summary to say that tables now come from Apartment.Rows.T.

There are remaining differences I accept. With no values at all, columns become string instead of object. A trailing partial row is now skipped, where Table's segment slicing would most likely have thrown. None of the Apartment2 call sites pass an empty or ragged value list, so this should not matter. The management fee work table has DBNull only in a later row, under a DateTime column typed from the first row. That case works the same under both builders, assuming T's row loop copies DBNull through as Table did. I still need to check that part of T's body.

Each Apartment2 test file that builds tables needs a static using for Report.Tests.Apartment.Rows alongside the Apartment2 one, and every Table( call becomes T(. That includes the Arrears() helper in the unpaid fee tests. With both classes imported statically, I have to make sure the names the tests use, such as D, With and T, are not defined in both classes. Otherwise the calls become ambiguous. I also need to search the rest of the test project for any other caller of Apartment2 Rows.Table before deleting it.

The existing Apartment2 report tests are the main check, since their expected strings do not change. They should still pass, including the ones with decimal, double and int columns and the management fee test with its DBNull cell. It is also worth having one test that pins down the new rule directly: a table whose first row holds DBNull gets an object column, and later non-null values in that column are kept.